The release paths of the IFC wrapper classes call native helpers through short names that say nothing, such as cdv, cnw, bzm, bhr and bhs. Anyone reading or reviewing the dispose and finalizer logic cannot tell which call destroys the object, which fetches the application, or which hands the pointer off for deferred cleanup. The helpers should carry descriptive names so the teardown order can be checked by reading it.

In this file, the iterator wrapper's release does two things. When disposing, it calls cdv on the native pointer, then delete. When finalizing, and only if cnw returns non-null, it passes the pointer to bhr together with bzm of that application. The aggregate wrapper deletes directly on dispose, and on finalize calls bhs the same way. Both paths then null m_pOwnedObject. The comments already warn that the first call must precede delete, but with the name cdv a reviewer has to trust the comment. I am renaming by role: cdv becomes DestroyIFCAggregateIterator, cnw becomes GetRevitApplication, bzm becomes GetDiscardedObjectsHospice, and bhr and bhs become DiscardIFCAggregateIterator and DiscardIFCAggregate. That matches the per-type pattern used in the sibling wrappers.

Control flow, call order, the null checks and the pointer clearing stay exactly the same. Only the names change. Module1 and every other caller have to take the same names in the same change, including the other IFC wrappers, or the build breaks. A test should pin down that dispose still destroys the object before deleting it, and that releasing twice is a no-op.